The SharePicture method in QuotePictureController builds its Facebook share callback as a separate local variable just to pass it once to FB.FeedShare. I want this share code tidied into one call, with exactly the same shared link, caption text and result handling.

Right now SharePicture builds a System.Uri pointing at the quote card image for mQuoteID, using Globals.URL and Globals.ServerQuoteFolder. It then creates a FacebookDelegate<IShareResult> wrapping ShareCallback in a local named aCallback and passes that local as the last argument to FB.FeedShare, along with the uri, the "I feel so inspired!" text, one null and empty strings for the other fields. The local is used only once, so it adds a name and a line without adding meaning.

I'll build the delegate inline in the FB.FeedShare argument list. It still wraps ShareCallback explicitly rather than relying on a method-group conversion, so the delegate type stays visible at the call site. Nothing else moves: the URI, the argument order and ShareCallback stay the same, so behaviour should not change. There is nothing new to test. A manual share should still post the same card and reach ShareCallback as before.